The project configuration has no clean way to ask its embedded project subsystem for the unit test framework. The subsystem's hook carries a misleading "runner" name and is not exposed through any shared contract. Configurations need a single, discoverable way to obtain the selected test framework settings, or null when there is none.

Today EmbeddedProjectBase2 has a virtual CreateTestRunner(PathSegments, object, TestFrameworkDefinition) that returns null by default, and subclasses presumably override it. The configuration prepares the subsystem with a value called a1, whose meaning is unclear. To compute the test framework generically, the configuration would have to know the concrete embedded base class. I would rather have the embedded base implement a small ITestFrameworkSource interface. ProjectConfiguration can then write (ProjectSubsystem as ITestFrameworkSource)?.CreateTestFramework(this, Settings.First, null) and get null for subsystems that have no test frameworks.

I am renaming the method to CreateTestFramework so it matches what it returns, TestFrameworkSettings. This means every override and caller of CreateTestRunner probably needs to be renamed too, and I still need to check them. Otherwise the overrides will no longer compile. A test should check that a non-embedded subsystem yields null, and that an embedded subclass override is picked up through the interface.